Looking up a course by its id leaves the data reader open, and its database connection stays open with it. Repeated lookups can pile up open connections and exhaust the pool. Each lookup should release the reader and its connection as soon as the course fields have been read.

Right now the course lookup gets a SqlDataReader from dbconn.SelectReader, reads a single row into a Course, and never closes the reader. SelectReader opens the connection itself and hands back only the reader, so the caller has no handle on the connection to close. Each call therefore probably leaks one connection until garbage collection happens to reclaim it. The fix has two parts. In DBConn, both reader helpers should run ExecuteReader with CommandBehavior.CloseConnection, so that closing the reader also closes its connection. Here, the reader should be wrapped in a using block around the Read call.

The using block also disposes the reader when no row matches and when one of the GetString or GetInt32 calls throws on a null or mistyped column. Other callers of SelectReader probably need the same treatment, and I should check them. A test should run many lookups in a row, including ids with no matching row, and confirm that the connection pool never runs out.